Two service behaviours go wrong at the edges. A player whose downloaded resource update was saved before the version marker existed keeps that update even when the server asks for a wipe. In sound, a ducking effect refused at the per-sound limit can still lower the music, and one stopped early can leave it lowered. Music and resources should recover correctly in both cases.

The version-roll test already shows that when the marker on record differs from the server's, CheckVersionRoll deletes the saved update. It does not cover saved data left with no marker at all, from before the marker was written. That case should count as marker 0, so the server's 2 still triggers the wipe. I would not treat it as "nothing to compare, keep it", because that would leave stale resources on the oldest installs. The new test step writes the saved file again and re-inits with "0" in the version JSON. It then runs the roll, bounded at 300 steps so a hang fails instead of spinning, and asserts the file is gone.

For ducking, the test already shows that once 201 has played twice, a third PlaySound returns null. PlayDucking at that point should also return null and leave the castle music at 0.8. The likely cause is that the volume gets lowered before the play is known to have succeeded. When a duck does go through, the music drops to 0.4. Stopping that entity early should bring it back to 0.8 within one frame, not only when the sound ends on its own. The tests pin down both volumes and the null return.